The Report class spells out the full Utilities.JSon.Value name every time it refers to the JSON value type, both for its Data dictionary and when building the request body. This is noisy and hard to read. The code should use the short type name, and the report it sends should stay exactly the same.

Report keeps its payload in a Dictionary<string, Utilities.JSon.Value> named Data. When it prepares a request, it wraps Data in a new Utilities.JSon.Value and sends its ToString() as a UTF-8 "application/json" StringContent on a PUT to Url. The fully qualified name is the only thing wrong here. Nothing about behaviour needs to move, so I only shorten the type references to Value in the field declaration, its initializer and the json construction. No other file changes, and I add no directive in this edit. So I still need to check that the file's existing using directives already bring Utilities.JSon into scope. If they don't, I have to add one.

The risk is name resolution. If another type called Value is reachable from namespace Core or through an imported namespace, the short name could become ambiguous or bind to the wrong type, so I check that it resolves to Utilities.JSon.Value. A test should confirm that the request is still a PUT to Url and that its body is the same JSON serialization of Data, encoded as UTF-8.